Input logs do not round-trip the mouse ray on machines whose culture uses a decimal comma, such as German. A logged ray like position 1.5, -2.25, 100 is written and read back with the current culture and comes back as the wrong numbers, or not at all. Logs should replay the same ray on every machine, whatever the locale.

Today the RayXaml type converter writes each of the six floats with a plain ToString() and joins them with commas. On the way back, ConvertFrom splits the string on ',' and calls float.Parse with the current culture. Under de-DE, 1.5 is written as "1,5", so the split breaks one number into two pieces. The six fields then land in the wrong slots, or the parse falls into the catch. The existing comments already admit that both directions depend on the current culture.

I could switch the separator to something like ';' instead. That would still leave files written on one machine unreadable on another whose culture differs. Formatting and parsing every component with CultureInfo.InvariantCulture on both sides fixes the format itself, and it keeps the comma-separated layout for en-US-style files. The write side and the read side have to change together.

The test should set both DefaultThreadCurrentCulture and the current thread's culture to de-DE, since the logger may do its work on another thread. It should then log one frame with fractional and negative components through InputLogger, read it back, and check all six values exactly. Both cultures get restored in a finally block.